The quotation form's save routine no longer builds. It still refers to the form's old member names for the closed status, the tax mode, the client-id lookup, the tax, discount, round-off and cess totals, the shipping cess rate, the document tax method, and the saved-number and added/updated flags. The rest of the form and its sibling document forms now use different names. I want saving a quotation to compile again and to behave exactly as before: the same validation, the same NULL rules for amounts, and the same new-versus-update handling, with nothing else changed.

SaveQuotation is a long routine. It returns silently when the quotation is CLOSED and requires a shipping tax rate only when the bill type is GST. It looks up the client id from the name and mobile number, then writes the header parameters. Subtotal and grand total become NULL when negative. CGST, SGST, IGST, shipping and discount become NULL at zero or below. RoundOff and Cess become NULL only at exactly zero. For a GST quotation, item tax rates are copied only when the document tax method is 0 or 1. At the end the routine records the saved document number and sets either an added flag or an updated flag, depending on whether _quotationId was empty.

The trouble is that the routine still uses identifiers the rest of the form has moved away from. The other part of QuotationForm already calls TvcGetSelectedClientIdWithFullNameAndMobile where it used to call GetClientId. The delivery note and proforma forms are being realigned the same way. The status, tax-mode, totals, tax-method and result-flag members that this routine reads or writes are probably declared under new names elsewhere in the partial class, so the old references no longer resolve.

I will only swap names. _quotationStatus becomes docStatus and _taxMode becomes _selectedBillType, in the code and in the comment that names it. GetClientId becomes TvcGetSelectedClientIdWithFullNameAndMobile, and the amount fields become CgstAmount, SgstAmount, IgstAmount, DiscountAmount, RoundOffAmount and CessAmount. _docTaxMethod becomes vatMethod, including its mention in the item-rate comment. _savedQuoteNo becomes _quotationNo, and _isNewSaved and _isUpdated become _wasAdded and _wasUpdated. I could add old-name aliases instead, but that keeps two names for one value and works against the alignment the sibling forms are going through. Every comparison stays as it is: the <= 0 and < 0 tests, the = 0 tests for round-off and cess, and the 1 OrElse 0 tax-method check. Fields this routine still uses under their old names, such as _subTotal, _shippingAmount, GrandTotal and _quotationId, keep them.

One mapping needs care. The @ShippingCessRate parameter now takes VariableDefaultDiscount. That name is unclear and does not obviously mean a shipping cess rate. Before I settle on it, I need to check that this member really holds the same value _shippingCessRate used to hold. If it holds a default discount, the saved shipping cess rate would be wrong without any error. I also need to confirm that vatMethod is the numeric document tax method and not some other setting, because both its ToString output and the 0/1 check depend on it. Likewise, _selectedBillType must hold the same "GST" string as before.

Other parts probably still need a look. Whatever reads _quotationNo, _wasAdded and _wasUpdated after the form closes, probably the caller that refreshes the quotation list, has to use the same new names. Any leftover reference to the old names elsewhere in the partial class will surface as a build error, and I will fix those in the same pass.

A test should pin down that behaviour is unchanged. A CLOSED quotation saves nothing and shows no message. A GST quotation with shipping but no shipping tax rate shows the error icon, and a non-GST one does not. CGST and discount at zero are stored as NULL, while a negative round-off is stored as given. The shipping cess rate and document tax method saved match what the form holds. New saves set the added flag and the quotation number, and edits set the updated flag.